When the time-scale view is active, resetting the planning grid always switches it to single-calendar mode and imposes the time-scale calendar. A user who has chosen multi-calendar mode loses that choice on every reset. The reset should respect the user's mode, applying the time-scale calendar only in single-calendar mode.

Today Initialiser checks EchelleDeTemps and, when it is true, forces Calendrier_Unique to true and sets Code_Calendrier_Unique to CALENDRIER_ECHELLE. It then normalises a null code to an empty string, clears the tables of _dsSource and clears the copy in progress. Because the flag is forced, any multi-calendar setting the user chose is silently overwritten whenever the grid is reset under the time scale.

I'll stop writing Calendrier_Unique and make the calendar override depend on both flags: only when EchelleDeTemps and Calendrier_Unique are both true does the code take CALENDRIER_ECHELLE. In multi-calendar mode, Code_Calendrier_Unique is left as it is, apart from the existing null-to-empty normalisation, which stays. I'll also update the summary comment. Code that read Calendrier_Unique after Initialiser and assumed it was true under the time scale probably needs a look. A test should check that, after Initialiser with EchelleDeTemps set, Calendrier_Unique keeps its earlier value. The code should equal CALENDRIER_ECHELLE only in single mode, and a null code should come back as an empty string.